The tooltip window and a few controls in the property grid depend on small in-house helpers for basic Windows Forms facts: the tooltip window class name, whether visual styles are on, the themed tooltip background, and the double-buffer style flag. These should come straight from the framework, so the code is simpler and the visual-styles check reflects the application's current state rather than a value cached once.

Today the tooltip's CreateParams takes its class name from Using.tooltips_class32. The paint path tests CommandId.useVisualStyles, a static field set from Application.RenderWithVisualStyles when the class first loads, and then draws through ThemeApi.ThemeRenderer with ThemeClasses.TOOLTIP. That cached field can go stale: if visual styles are enabled after CommandId is first touched, the tooltip still draws flat. The plan is to ask Application.RenderWithVisualStyles at paint time, draw with a VisualStyleRenderer for VisualStyleElement.ToolTip.Standard.Normal, and pass the literal "tooltips_class32" as the class name. I keep the major-version-6 check, and the flat info colour and border path stays for older systems. The VisualStyleRenderer constructor probably throws when styles are off or the element is missing, so it must stay behind the RenderWithVisualStyles check.

Once the field has no readers, I remove it and its Forms using from CommandId. The grid and PropInPlaceCheckbox use ControlStyles.OptimizedDoubleBuffer in place of Utilities.DoubleBufferStyle. Any other callers of these helpers still need a look. A test should check that the themed and flat paths are picked correctly with styles on and off, and that the tooltip window still gets created.